The issue worklog type settings controller is out of step with the rest of the console. It still guards its actions with the old HELPDESK_WORK_LOG_CONFIGURATION view, create, edit and delete permission codes, not the newer per-action codes that other controllers now use. It also reaches the API through an older client member, not the shared API context, and carries a long list of unused imports. Please bring it in line, so that the worklog type list, add, edit and remove actions follow the current permission scheme and the same API access as the other controllers. Behaviour should not change otherwise.

Today this controller sends every API call through a member called `api`: `api.WorklogTypes.GetAllAsync`, `GetAsync`, `CreateAsync`, `UpdateAsync`, `RemoveAsync` and `GetAllForParentAsync`. Its `AuthorizePolice` attributes use the old HELPDESK_WORK_LOG_CONFIGURATION_VIEW, _CREATE, _EDIT and _DELETE codes. Other controllers are moving away from both. The configuration item controller stops using `aajb` and calls `apiContext`, and it guards `Index` with `AccessToPreviewCIList` in place of `ViewConfigurationItem`. The location structures controller moves from `ApiContext` to the `apiContext` primary-constructor parameter. This controller is one more piece of the same cleanup.

For permissions I map each old code to the matching action-level code. `GetAllForList` and `GetIssueWorklogTypesListView` get `AccessToPreviewIssueWorklogTypeList`. Both `Create` overloads get `PossibilityToAddIssueWorklogType`. Both `Edit` overloads get `PossibilityToEditIssueWorklogType`. `Remove` gets `PossibilityToRemoveIssueWorklogType`. The GET and POST of each pair must keep the same code, or a user could open a form they cannot submit, or the reverse. I need to confirm that these members exist in `PermissionCode` and are assigned to roles, because any role that held only the old codes will lose access unless seeding or migration covers it. That sits outside this file and still needs a look. `GetNode` keeps its `MarkedAsSecured` note and gets no attribute.

For API access I swap `api` for `apiContext` throughout. I keep the same `WorklogTypes` members and arguments, so the behaviour stays as it is. The other path would keep a second field alive in the controller. I don't want that, because then two names point at the same client and the next reader has to work out whether they differ. I should check that `apiContext` is really reachable from this controller, whether through the base class or the constructor, and that `api` has no other users here once the swap is done.

Some quirks stay as they are, and the comments already describe them. `Edit` POST calls `model.Id.Value`, so a post without an id throws. `Remove` treats anything other than 204 NoContent as failure and returns an empty 400. `GetNode` casts the response to `List<WorkLogTypeDto>` and would throw if the conversion fails. `Create` and `Edit` still depend on `ApplyModelErrors` copying API rejections into ModelState before the second `IsValid` check. None of that is part of this task.

The imports can be trimmed. Nothing left in the file uses the Middleware, component model namespaces (MultiSelectEntity, NewGridReport, SelectEntity, TabStrip), DataMDM, TeamCommunication, Records, Releases, the CmdbLite DTOs, the HelpDesk ForAgent/ForCustomer DTOs, IssueStatuses commands, Teams and Translations queries, or the `UserQuery` alias. The remaining references are the worklog type DTOs and commands, the IssueWorkLog queries, the translation model, configuration DTOs and helpers, so those namespaces stay. The compiler will tell me if I remove one too many.

Tests should pin down which permission each action requires. The list JSON and list view need the preview code, both Create actions need the add code, both Edit actions need the edit code, and Remove needs the remove code. A user with only the old codes should be refused unless the role mapping carries them over. A mocked `apiContext.WorklogTypes` should confirm that create, update and remove still go through, and that `Remove` still returns 400 on any status other than NoContent.